In the paint game, once dad, mom, bro, sis and baby have all been opened, the ending keeps being re-queued, so balloons go on spawning after the good-job popup appears. The ending should be queued only once, like the other games' shared ending.

The check on item == 5 probably runs every frame. Once all five family members are opened, item stays at 5, so Invoke("counter1", 1.0f) is called again on each pass. Every one of those calls starts its own chain through counter1, counterstop and goodjobpopups, about 14 s long. The result is a steady stream of balloon spawns and repeated popup work long after the first popup has shown. The dress-up and puzzle managers have the same problem and need the same kind of fix. Dress-up can gate its check on canvas.activeSelf, and the puzzle can reset "next" to 0.

Here item already tracks progress. I plan to advance it to 6 right after queuing counter1, so the condition stops holding and no separate flag is needed. I still need to check that nothing else reads item expecting exactly 5 afterwards, and that nothing can drop it back to 5. The shared test ending should pin this down. It should check that balloons appear, that the popup shows five seconds later, and that the balloon count stays the same over the following three seconds before next is pressed.